The number of subjects (14) and school levels (4) is hard-coded as bare literals all over the services and pages: bounds checks, loops over the curriculum, and array sizes. Nothing ties these numbers to the curriculum shape or to the subject and level name lists. If either count ever changes, or one check is missed, indices can drift out of step. Every place that means "number of subjects" or "number of levels" should take its value from one shared, authoritative source.

In this service, several places repeat the curriculum shape as literals. The assignment filter skips any SubjectIndex outside 0 to 13. The fallback count loops over 14 subjects and 4 levels. SubjectUnits checks that level is below 4 and subject below 14 before it reads curriculum[level, subject]. The colour lookup walks 14 entries of SchoolConstants.SubjectNames. Comments already say that "14 subjects and 4 levels match those in SubjectUnits", so the coupling is known but nothing enforces it. I will point all of these at SchoolConstants.SubjectCount and SchoolConstants.LevelCount, next to the existing SubjectNames and LevelNames. I prefer that to deriving sizes from curriculum.GetLength, because SubjectUnits has to handle a null curriculum, and the name-based colour lookup has no curriculum at all.

Behaviour should stay the same provided the constants equal 14 and 4. SubjectUnits must still return 0 for any out-of-range index, because callers treat units > 0 as proof that the indices are valid. The same replacement is needed in the teacher constraints page, the assignments page and TimeConstraintsService. That last one needs a using for Zensalix.Models. One spot in the save path there still loops `i < 4` when it expands an out-of-range level into one row per level. I should change it as well, or that expansion will disagree with the bound checked just above it. Several comments still quote 14 and 4, and they probably need rewording so they don't go stale.

Tests should pin SubjectUnits returning 0 at exactly LevelCount and SubjectCount and at −1. They should also cover the distinct-subject count falling back to the curriculum when there are no assignments, and a subject-name colour matching its index-based colour.